On the button board, pressing a "go to page" key while the board is in ring-down privacy mode makes it drop out of privacy. The board should turn to the requested page and stay in ring-down privacy. Today, paging through the board mid-call quietly ends the privacy state, and the operator then has to get back into it by hand.

In the ring-down privacy mode class, OnGoToPagePressed calls GoToPage on key-down with ButtonBoardMode.Silence as the target mode, so a page change always asks for a switch to Silence. That looks like a copy from the silence mode's handler. The fix is to pass ButtonBoardMode.RingDownPrivacy instead. Then GoToPage should see the target is the current mode, so it probably refreshes that mode rather than calling SetCurrentMode on the factory. I still need to check that GoToPage compares against the factory's current mode this way, because the test depends on it. I prefer this one-argument change over adding a special case inside GoToPage, since the other modes already pass their own mode.

The test should build a real ButtonBoardButtonStorage and fake a factory whose CurrentMode reports RingDownPrivacy. It should use a button mapped with the id "GOTO PAGE-2" and press it with isKeyDown true. It should then check three things: the storage's CurrentPage is 2, SetCurrentMode is never called on the factory, and Refresh is called on the privacy mode. Those checks catch the old behaviour of leaving privacy and confirm the page still changes. Key-up stays a no-op.